Picking a file whose URI is not a documents-provider URI, or whose document ID has no "type:id" colon form, makes the path lookup crash. Such URIs should instead give an empty path, so callers can handle the case rather than the activity throwing.

The path-resolution method calls DocumentsContract.GetDocumentId on whatever URI it receives, splits the ID on ':' and reads idParts[1] to get the MediaStore image ID for the query. If the URI is not a document URI, GetDocumentId throws. If the ID has no colon, the index read throws. Either way the exception escapes to the caller. The method already starts fullFilePath as an empty string, so I return that early in both cases. I check IsDocumentUri before asking for the document ID, and I check idParts.Length < 2 before indexing. I could wrap everything in a try/catch instead, but that would also hide real query failures further down.

The comment about IDs without ':' needs updating, since they now yield "" instead of throwing. Callers should be checked to make sure they treat an empty path as "no file" and do not try to open it. A test should pin down three cases: a non-document URI returns "", a document ID without a colon returns "", and a normal "image:42" ID still reaches the MediaStore query with "42".